The event types used by the visualisation input handling still carry opaque field names. VisuEvent exposes ajl, afg, agc and ajm, and the touch event exposes ei and bid. Readers have to rediscover each time what these hold. The touch-to-event conversion in Fbc is a clear case, since it packs a touch id and flag bits into afg. The wanted outcome is descriptive field names across the input path, with exactly the same behaviour as before, so the event handling becomes readable and maintainable.

In Fbc, the conversion builds a VisuEvent from a touch event. It maps the touch state ei to the event kinds: 1 maps to akg, 2 to akj and 3 to akh. Any other value leaves Source as the constructor set it. The method then sets ajl to true and fills Flags from fdx of the origin. Finally it puts bid into the upper 16 bits of afg, places bmq in the lower bits, ORs in bmr when the touch is active, and masks the result to 32 bits. The logic itself is fine. The only problem is that the names say nothing, and the same unreadable pattern repeats in the visuelembase conversion and in every consumer that tests afg bits.

I am renaming rather than wrapping the fields in accessors, because aliasing would leave two names for one value. The new names follow usage: ei becomes Index, bid becomes Id, ajl becomes IsActive, afg becomes Sequence, agc becomes Data and ajm becomes Area. "Sequence" is imperfect, since the field also holds modifier and flag bits such as ctq, ctp, diy and DefaultFour. Still, it is used consistently everywhere.

Every reader and writer has to move together. That includes the popup calls testing ctq, the editbox handlers, the key handling that strips DefaultFour, and the sibling conversion in visuelembase. Other references probably still need a look project-wide. A test should cover several cases. States 1–3 should produce the right Source, and other states should keep the default. For example, id 3 should give 0x30000 | bmq, with bmr added only when the touch is active and the whole value masked to 32 bits.